The end-to-end test for the text-message action wizard covers only the "all channels" choice on the gateways page, and only checks that editing keeps the wizard working. We want it to pick specific channels, tick the gateway's clients, and check that reopening the action with Edit... shows the same clients still ticked on that page. Otherwise a saved action could silently lose its chosen channels when it is edited, and nothing would catch it.

Today the test ticks the "allChannels" radio button on the gateways page of the ActionWizardForm. On edit it presses Next three times straight through to the text page, so it never looks at the gateways page again. With "all channels" there is no per-client selection to lose. That means the edit path, where the wizard runs on a copy that Finish puts in place, is never tested for keeping chosen channels. I want the test to choose the "setChannelsOption" radio instead. Then it sets the DevicesListBox's SelectedClients to controller.GetAllClients() inside the same Invoke. The lambda returns 0 so it fits the Invoke overload that returns a value.

On edit I stop the loop after two Next presses, so the wizard sits on the gateways page. There I assert that SelectedClients equals controller.GetAllClients(). Then I press Next once more to reach the text page and carry on as before. The comparison depends on SelectedClients and GetAllClients agreeing in order and in element equality. That probably holds if both list the same client objects, but it still needs a look. I find the list box by type with a match-anything predicate, which assumes it is the only DevicesListBox on that page. If restoring the ticks on edit turns out to be broken, the wizard page loading code will need fixing too.